The plugin class for Swamp Mild Environment is named swamp_mild_environment_v6C. The "_v6C" suffix ties the type name to one version and does not match the mod's GUID. The class should carry the plain mod name instead. The test harness and tests need to keep compiling and loading the plugin after the rename.

Today the BepInEx plugin class is swamp_mild_environment_v6C. The modGUID "MelteVia.swamp_mild_environment" and the config file path already use the plain name. Renaming the class to swamp_mild_environment makes the type agree with them. The GUID, name and version constants stay the same, so BepInEx identity and the config file path do not change.

Several places refer to the type directly. The Program harness does in load_plugin, unload_plugin and its reflective call helper. PluginTests does too: it types its my_plugin field with it, and its start method uses reflection to reset the static my_last_env_name and my_biome_on. Those reflection lookups use typeof, so they follow the new name once it is updated. The field names are strings, though, and must stay as they are. Any other references elsewhere in the project still need a look. The existing tests should compile and pass unchanged, which shows that the Awake and OnDestroy lookups and the static resets still resolve.